When the EPANET export runs on a project that also holds a sewer network, inflows attached to sewer manholes end up as demands in the water network's .inp file. Only inflows into water-network nodes should become junction demands. Sewer inflows belong to the sewer model and must not distort the water model.

Right now the demand loop in the EPANET exporter takes every entry in DemandList whose ToConnection is non-null and valid, and calls AppendJunctionDemand keyed by that node's FeatureID. It never checks which table the target node comes from. So an inflow connected to a k_uzel manhole is written as a demand row just like one on a water node. I want to keep only targets whose FeatureTable is "v_uzel" and skip everything else, the same way invalid targets are already skipped. I prefer checking for the water node table over excluding k_uzel, because any other foreign node type then drops out as well. I'll update the comment to match.

For the test, the existing export test should add a uzlovy_vtok inflow "Q2" with q_konst=8.64 and connect it to manhole N1 (k_uzel). The export still has to succeed, and the expected junction and demand rows still have to match. A check that no demand row is written for N1 would probably be worth adding next.